The two tests of the journals' import of a .zdi file each repeat the same long preparation and cleanup. Both set up form T0159 and its table, save the template, write a temp file in 1251 encoding, swap in the fake main window and the current firm, call the import by reflection, and then restore everything. The only real differences are the file's lines and what gets checked afterwards. I want each test to show just those two things, so that a new import case is a few lines long and a fix to the setup or cleanup is made once, not in every test.

Right now AZdiFilesReportIsMadeForItsPeriodWithItsValues and AFileOfAnotherFirmIsNotKept each build everything inline. Each declares its own org and form constants, clears System.Transactions.Transaction.Current, and recreates the FORM row for code 900000159 with CHARCODE T0159. Each makes sure FT0159_MAIN exists, saves T0159.tmpl from ReportEditorOpenTests.Template(), and writes a uniquely named temp .zdi in encoding 1251. Then it remembers Globals.MainWindow, CurrentFirm and CurrentFirmEDRPOU and replaces them with the proxy of ReportEditorOpenTests.MainWindow, the org and "12345678". It invokes DocManager.ImportDocumentListInternal through reflection with XmlPckZvbZdi and TypeImpDup.replace. The finally block clears ZDI.lstImpItems, restores the globals and deletes the file. Only the lines written to the file and the asserts after the import differ.

I'll pull all of that into one private static helper. It takes the file's lines and a callback that receives the Reps server and the fake window. The callback is the natural seam, because the checks need both. The first test asserts that window.Messages is empty and reads the card through server.GetCardData and server.OpenDocument. The second looks at lstImpItems and server.GetCardData. Having the helper return the server and window instead would mean the cleanup in finally runs before the asserts. The asserts read lstImpItems, and the finally clears it, so the checks must run inside the try, before the cleanup. A callback invoked right after the import keeps that order without making each test handle its own try/finally.

The org constant becomes a class-level Org, because the first test's check compares row.IDORG to it and the helper sets Globals.CurrentFirm from it. The form code can stay a local constant inside the helper, since no check uses it. The comment about what the import runs with belongs next to the reflection call, which now lives only in the helper. I'll also give the helper a short summary saying it imports the lines for firm Org the way the journals' import does, and then lets the check read the result.

For edge cases, a failing assert inside the callback throws out of the try, and the finally still restores the globals, clears lstImpItems and deletes the temp file. That matches what each test did before, so a failure in one test does not leak the fake window or the firm into the next. The file name keeps its Guid suffix, so runs don't collide. The database part stays as it was: both tests delete and recreate the same FORM row, and the helper does that once per call. Whether the CARD rows created by the import need their own cleanup probably deserves a look later, but that is unchanged here.

Nothing outside this class should need to change. The helper still relies on ReportEditorOpenTests.MainWindow and ReportEditorOpenTests.Template(), and on the same reflection signature of ImportDocumentListInternal. If that signature changes, there is now a single place to fix.

The tests themselves must keep pinning down the same behaviour. A Q1 2026 file with T0159.NAME yields exactly one imported item, and its card belongs to Org with PERDATE 2026-03-01 and a quarter PERTYPE. The MAIN.NAME field reads "Імпортований", and no message is shown. A file whose T0159.FIRM_EDRPOU is "87654321", while the current firm's EDRPOU is "12345678", yields one item whose protocol mentions 87654321 and whose card has no data kept.